The native port-forward connection type still describes itself with its own older vocabulary. It has its own connection type, category and log-close values, and its own private-key, override and credential-resolve kinds. The rest of the application, including the add-on contract that the other native descriptors such as SSH shell, SCP and FTP are moving to, uses one shared set of names. Because of this mismatch, port-forward entries may not be recognized, grouped or resolved the same way as the other terminal-style connections. Port forwarding should use the shared vocabulary and behave consistently with its siblings.

Right now the port-forward descriptor registers itself as ConnectionType.NativePortForward, files itself under ConnectionCategory.Native with the Local subcategory, and closes its external log with CloseOnSuccess. Its private-key lookup switches on Database, File and UserVault, and a separate check afterwards tests for AutomaticallyGenerated. When it copies a linked key entry it applies overrides with OverrideMode.Managed, and it resolves credentials with FromSourceStorage and CredentialResolveMode.PrivateKey. None of these names match the ones the sibling descriptors are adopting. SSH shell had its own variants (ExistingConnection, Connection, VaultCredential), and FTP had Internal and InternalOutdated, so each descriptor spoke a slightly different dialect for the same concepts.

The shared set lives in the RemoteDesktopManager.AddOn namespace. Once I import it, the descriptor should say ConnectionType.PortForward, ConnectionCategory.RemoteConnection with the General subcategory, and ConnectionLogCloseMode.Automatic. Private keys come as Link, File, PrivateVault and MyDefault. Overrides use OverrideMode.SearchMode, and resolution uses CredentialRepositoryDestination.Terminal with CredentialResolveMode.Resolve. This matches what SCP, SSH shell and FTP are moving to, so port forwarding will group and resolve like them. I'm choosing to move onto the shared names rather than keep local aliases or a translation table. Keeping the old names would preserve exactly the drift that causes the trouble, and a mapping layer would add one more place to get out of sync.

The most important consistency point is the connection type. The constructor hands its type to the base class, and two separate guards further down return early when connection.ConnectionType is not the descriptor's type. One guard returns null and the other simply returns. If I rename the constructor argument but miss one guard, the descriptor would reject its own entries and quietly do nothing. All three places have to say PortForward together.

The private-key switch needs similar care. Link and File keep sharing one branch that looks up the entry through DataSourceEngine.FindConnection using PrivateKeyConnectionID. PrivateVault keeps going through PrivateKeyManager.FindPrivateKeyInUserVault with the search string. The fallback that builds a personal key template now keys off MyDefault, and it is reached only when no linked entry was found. The comments about untouched entries still hold: the linked entry is copied before overrides are applied, and a null resolve result leaves the connection unchanged. I should probably confirm that CloseOnSuccess maps to Automatic in meaning and not just in name, and that SearchMode gives the override behaviour the old Managed value did. My reading is that they are equivalents, but I want to check the shared enum documentation rather than assume.

Other code needs a look too. Anything that creates or checks port-forward entries by the old type name, such as menus, importers, serialization and dashboards, probably has to use PortForward. Stored data that recorded the old numeric or string values may need attention, depending on whether the shared enum keeps the same underlying values. The remaining native descriptors should receive the same treatment so nothing is left in the old dialect.

A test should pin down several things. The descriptor reports ConnectionType.PortForward, RemoteConnection and General. Both guard methods accept a PortForward entry and reject other types. A Link key and a File key both resolve through the linked-connection lookup. A PrivateVault key goes through the user-vault search. MyDefault with no linked entry produces concrete key data from the personal template. A failed credential resolve leaves the connection's terminal key fields as they were.